The UI tests for the batch list read the text of a list view row in two places, and both spell out the same long chain that casts the row's subitems and collects their text into an array. The duplication makes the assertions hard to read, and any future test that checks a row's columns would have to copy it again. I want one shared, readable way for tests to get a row's cell texts. Test behaviour must not change.

Right now two tests each turn a ListViewItem into a string array by hand. The one that adds files through the open-file dialog does it inside a Select over the rows after `before`, nested in a WaitFor. The one that edits a row does it inside On(...) when comparing against the expected name, script and path. The expression is the same in both places: cast SubItems to ListViewItem.ListViewSubItem, take Text, ToArray. I'll move it into a private static helper in the test class, next to NewFolder. Because it takes a ListViewItem and returns string[], I can pass it as a method group to Select in the first test. In the second test I'll call it inside the On lambda, so the subitems are still read from the UI thread as they are today.

I'm not touching any assertions. The rows still go to Assert.Contains and Assert.Equal as string arrays in the same column order. Since this is only a mechanical refactor, I'm not adding a new test. The existing tests staying green is the check. Another test file apparently no longer needs its System.Collections.Generic using directive, so I'll drop that too. It's unrelated cleanup, and I should confirm nothing in that file still depends on it before removing it.